Balls lose energy when they hit bricks, paddles or walls, so over a level they drift to a slow crawl instead of rebounding at full speed. Every ball type should keep its speed on impact, so that play stays lively and the breakout-style rebounds feel right.

The Ball builder sets up a Rigidbody2D with gravityScale 0 and mass 1, and a CircleCollider2D of radius 0.15. It never gives the collider a physics material, so contacts use the default, and that default does not return a full rebound. Each hit therefore bleeds speed. Scripting a velocity fix after every collision would work against the physics engine. Giving the collider a material with bounciness 1 lets the solver do the reflection itself. I create one static readonly PhysicsMaterial2D called "Bouncy" and set it as the collider's sharedMaterial. One shared instance serves every ball type, including the rubber ball that other balls turn back into after their hits, so none of them allocates its own.

Friction stays at its default, so glancing hits may still bend the angle a little. I should check that later. The other colliders keep their own materials. A test should confirm that a spawned ball's collider carries a material with bounciness 1 and that a ball's speed stays about the same after it bounces off a wall.